The reference-manager XML export of bibliography records has several faults. Any title, author, abstract or other text field containing characters such as &, < or > is written raw, so the exported file is not well-formed and the reference manager refuses to import it. Translated author names end up nested inside two translated-authors elements instead of as individual author entries. The citation count never appears, and if it did, it would hold the ISSN. Exports should always be valid XML, translated authors should be structured correctly, and the citation count should be exported with its real value.

ExportBibToString_General walks a record's property names and, for each recognised name, concatenates a fixed opening tag with a style wrapper, the raw field value and a closing tag into the StringBuilder. Nothing escapes those values. An abstract with "a < b", a publisher with "&", or a title with an angle bracket produces markup that no XML parser will accept. The doc comment even says values are appended exactly as stored, which is the behaviour that has to go.

I am keeping the string-building approach and wrapping every text value in System.Security.SecurityElement.Escape at the point where it is appended. The alternative is rewriting the method around an XmlWriter, which would escape automatically. But that means restructuring every branch, including the way title, media and foreignTitle, and the author lists, are built into temporary strings and reordered before appending. CDATA sections are not a clean fix either, because a value containing "]]>" would still break the output. Escape handles &, <, >, quotes and apostrophes, and its entity forms are valid XML. Every escaped field is already guarded by string.IsNullOrEmpty, so Escape never sees null there. The keyword loop's guard still needs a look, but Escape returns null for null input and Append accepts null, so nothing throws. For organizations I escape each name before adding the ";" separator. The separator needs no escaping, and the later trim of the trailing ";" behaves as before.

The translated-author problem is structural. Each FullNameEn is wrapped in its own translated-authors element, and then the whole foreignAuthor string is wrapped in translated-authors again, giving doubled nesting. The author and secondary-author lists put author elements inside a group wrapper, so foreign names should be author elements too, with the outer translated-authors as the only group. The comment at the append site currently explains the double nesting, so I'll reword it to describe author entries grouped under translated-authors.

The citation branch compares p.Name with "Citaions", a misspelling. Assuming the property is named Citations, as the bib.Citations accessor suggests, this branch never runs. The body also appends bib.ISSN into accession-num instead of the count. I'm correcting both the name string and the value. Citations is numeric and checked against null and `> 0`, so it gets no escaping, and a zero or missing count still writes nothing. Other numeric fields are also left unescaped, since they cannot contain markup characters.

Edge cases: DutyPerson is split on both the ASCII and full-width semicolons with RemoveEmptyEntries, and each piece is escaped individually, so splitting is unaffected. Values that are only whitespace are still written untrimmed, which is existing behaviour I'm not changing. Media is written twice, as secondary-title and as alt-periodical, and it needs escaping in both places. I'll also update the method's summary so it says text values are escaped. No callers need to change, since the signature is untouched.

Tests should pin down four things. A title or abstract containing &, < and > should yield output that parses as XML and round-trips to the original text. A record with two FullNameEn values should produce exactly one translated-authors element containing two author children. A record with a positive Citations value should produce accession-num holding that number rather than the ISSN. A null or zero citation count should produce no accession-num at all. One more case is worth covering: organizations containing & should still be joined with ";" and have the trailing separator trimmed.